When the grid is reloaded, for example by picking one tree node and then another, rows from the earlier load can stay in `dataGridView1`. The new data is addressed by index from 0, so leftover rows shift or mix values. Each reload should show only the freshly read rows.

Today the grid is emptied by calling `SelectAll()` and then removing each row in `SelectedRows`. That ties clearing to the selection. Depending on the grid's `SelectionMode`, probably, `SelectedRows` does not hold every row, and a placeholder new row cannot be removed this way. Whatever is missed stays in the grid. Afterwards rows are filled by index from 0 while reading `OUT_O`, so stale rows corrupt or displace the new data. The same pattern appears twice in this file and twice in another form, and all four places should change the same way.

`dataGridView1.Rows.Clear()` empties the rows without depending on selection or selection mode, and it is simpler than looping. I keep the `radkyPocet > 0` guard as it is. If the grid were ever data-bound, `Rows.Clear()` would throw. The rows appear to be added by hand, but that still needs a look.

A test should select one node and then a different one. It should then assert that the row count and the first row's cell values match only the second selection.